When the service refuses a tag change, such as renaming a tag to a name that already exists, the tags view model only stores the service's message code in a property and quietly reverts the change. The user gets no visible explanation. The refusal should appear in an error message box.

Right now, when a change comes back with TagItemChangeState.SomethingWrong, the handler copies change.Message (a code like "existTag" or "somethingWrong") into Message, calls RefreshTags to undo the local edit, and returns. Nothing tells the user. The edited name simply snaps back. Message is only a property, and whatever binds to it probably doesn't pop anything up.

I'll import a MessageBoxShellViewModel with AllowDefault = true, so composition doesn't fail where no message box is exported. In that case the property stays null and the null-conditional call skips it. In the failure branch I'll call Show with the message code, MessageBoxType.Error and a single OK button, before RefreshTags. I'm keeping the Message property as well, because existing bindings may read it. I still need to check that the message box turns the code into readable text. The client test can set a MessageBoxShellViewModel over a plain View by hand. It should then assert that a refused rename leaves "existTag" in the box's Message and that the old name "Picnic" is restored.